A few spots in the CADdy add-in helper code read as mistakes. FormatArea assigns the scaled value to itself twice. The string attribute type is created with a default-constructed enum value instead of a named string kind. The method that adds a string attribute ends with a cast result that nothing uses. I want these tidied so the intent is plain and nothing looks like a bug.

FormatArea currently does `value = value = value * ScaleArea`. The doubled assignment is harmless, but it reads like a typo, and a compound multiply says the same thing cleanly. In the attribute-type helper, CreateOrFindAttTypeString passes `default(tagATTSTRGTYPE)` to CreateUserAttTypeString. That is whatever member has value zero, and the reader has to know the enum layout to see what kind is meant. I want to pass tagATTSTRGTYPE.ATTSTRG_STRG by name so the call states it creates a plain string attribute. I should confirm ATTSTRG_STRG is probably the zero member. If it is not, this changes which attribute kind newly created types get, and I would need to be sure that is the right kind.

The string-attribute method casts opAttInstStr to ICADdyOpUserAttInst into a local that is never read, so I drop it. The cast could in principle throw if the object did not implement that interface, but nothing depends on it. A test worth having checks that FormatArea still scales and formats with two decimals. A second check is that a freshly created string attribute type comes back as a string type.